The ViewModel permission checks no longer build cleanly against the reorganised user model. The short `AuthorizedAction.UserAuthorizedActionEnum` qualifier is used in the invoice line edit/delete rules, several intervention detail screens, the customer card and the part screen, and it should name the enum unambiguously.

The invoice viewer also still reads role permissions instead of the user's authorized actions. Every screen should gate features on the same authorized-action enum, and the existing rules for who may edit, delete, create or view should keep their current behaviour.

In the invoice item view model, edit access depends on whether the connected user's `AuthorizedActions` contain `EditEntriesOtherCollaborators`. It also depends on whether `_isMultiRepairmen` is set, who created and last modified the line, and whether `item.Validator` is set. Delete access depends on `DeleteEntriesOtherCollaborators`, a missing `Creator`, or the user being the creator. All of these checks reach the enum through the short `AuthorizedAction.` qualifier. That only works while name lookup from inside `Velvivio.ViewModel.*` lands on the intended namespace. The enum now lives under `Velvivio.Model.User.AuthorizedAction`, so the short form probably no longer resolves there, or resolves ambiguously.

I could add a using directive for that namespace, as the invoice viewer does. Spelling out `Model.User.AuthorizedAction.UserAuthorizedActionEnum` at each call site is more explicit, though, and avoids depending on what else each file imports. I still need to confirm that no `Model` namespace or type under `Velvivio.ViewModel` captures the `Model.` prefix first.

The same qualification goes into the intervention detail screens (custom fields, equipments, internal notes, unlink-equipment button), the customer card's `CanCreateIntervention` and the part screen's `HasInvoiceRights`. The invoice viewer needs more than that. It switches from `GetCurrent` and a role-permission dictionary to `GetConnectedUser` and the `ManageInvoices` action. It also uses `Either.Right` and the renamed `MailResult` members.

The boolean expressions themselves must not change. A test should pin the edit and delete outcomes for each combination of creator, modifier, validator and permission, in both the multi-repairmen and single-repairman cases.